Running under Mono, committing the data view can crash or wrongly treat the grid as edited after an edit has already finished. This happens because Mono leaves the editing control in place even when there is no current cell. Committing should only count a real, ongoing cell edit, so it behaves the same on Mono as on .NET.

Right now CommitDataView decides whether the grid was edited by checking IsCurrentCellDirty, or else whether EditingControl is non-null and its Text differs from CStr(CurrentCell.Value). On .NET the editing control goes away when the edit ends, so a non-null EditingControl means an edit is in progress. Mono keeps the editing control after the edit is over, even when CurrentCell is Nothing. In that state the second check reads CurrentCell.Value and throws a null reference. If a current cell does exist, stale editor text can also be mistaken for a pending edit.

The fix is to test grid.IsCurrentCellInEditMode in place of the EditingControl null check. That property reports whether an edit is actually active, and it should be false when there is no current cell. That protects the CurrentCell access without adding a separate null check. I'll add a comment explaining the Mono behaviour. A test should commit with no current cell after an edit has ended and expect no exception and edited = False. It should also check that an active edit with changed text still counts as edited.